The settings page for the help provider's hub sites has small maintenance problems. The help-provider feature's GUID is written out as a literal in two places, once for enabling and once for disabling. If it ever changes, one copy could be missed, and the page would then activate one feature and try to remove another. The code also has a misspelled variable for the web application, an unused lookup in the repeater's item-bound handler, and single-use temporaries. I want this tidied so the page is easier to read and refers to the feature ID in one shared place. Behaviour must stay exactly the same.

The page loads the farm hub URL into a text box and binds the repeater to the result of GetWebApplications through a local used only once. The repeater's item-bound handler finds webAppFormControl, returns early if it is null, and then looks up webAppHubUrlTextBox into a local it never uses. After the long operation that calls SaveSettings, the code stores "/generalapplicationsettings.aspx" in a local and passes it to longOp.End. None of these locals does any work, so I can inline or drop them without changing what the page does.

The part I care most about is EnableRibbonProviderFeature and DisableRibbonProviderFeature. Each builds its Guid from the same hard-coded string. The ID names the help-provider feature, so it belongs with the project's other shared identifiers, not written out twice here. I plan to use Constants.FeatureIdHelpProvider. I still need to check that this constant exists and holds exactly the value now written in both methods. If it differs, the page would quietly start activating or removing a different feature. The Guid is still built from a string at each call, so the checks site.Features[featureId] == null || force and != null, and the Add and Remove calls, behave as before.

In the loop that saves each web application's hub URL, the local from webApps.First(...).WebApp is named webAp. I'll rename it to webApp and update every use: the getter for the existing hub site URL, the two places that clear the setting with null, and the call that stores the new site inside the try block. It is a purely local rename, so no callers are affected. I keep the comment about First throwing when no listed web application matches the row's label URL, because that behaviour does not change.

I considered removing the item-bound handler entirely, since once the unused lookup is gone it only does a null check and returns. I'll keep the method, though, because the markup probably wires it to the repeater's ItemDataBound event. Deleting it would mean changing the page markup, and that is outside this cleanup. The handler can stay as the place for per-row setup later.

For edge cases: inlining GetWebApplications keeps a single call, so it is still evaluated once before DataBind. Inlining the redirect string keeps the same value passed to longOp.End. In the save loop, an empty hub text box still reads the stored hub URL. If one exists, it disables the ribbon feature on that site before clearing the setting, and otherwise it clears the setting directly. A non-empty text box still enables the feature without forcing and then stores the site. The rename touches none of this logic.

There is little to test beyond confirming nothing moved. The check worth pinning down is that Constants.FeatureIdHelpProvider parses to the same Guid the methods use today. A small assertion comparing it with the literal "e4af74b6-7610-4499-adfe-e3eab45b6450" would catch drift. Past that, I would manually save the page with a hub URL set and with it cleared, and confirm the feature is added and removed on the right site and the redirect still lands on the general application settings page.